The toggle behavior misbehaves in three ways. Switching it on twice while the on storyboard is still running makes the completion fire the command more than once. Without ParallelMode and with no on storyboard set, switching on never runs the command. A touch that starts outside the element and is released on it uses a start point that was never recorded. Each of these should be handled sensibly.

Right now, when switching on without ParallelMode, the code adds OnToggleOnStoryboardCompleted to ToggleOnStoryboard.Completed before calling Begin. Nothing removes the handler first, so a second switch-on before the storyboard completes leaves two subscriptions, and the completion handler probably runs the command once per subscription. I'll unsubscribe just before subscribing. Removing a handler that isn't attached is harmless in .NET, which makes this cheaper than tracking a flag. In the command branch, the condition `_isOn || ParallelMode` skips a switch-on when ParallelMode is off and relies on the storyboard completion to run it. If ToggleOnStoryboard is null, there is no completion to wait for, so the command never runs. I'll add `ToggleOnStoryboard == null` to the condition and reword the comment.

OnTouchUp reads _startTouch without checking it. A finger pressed outside the element and slid onto it never went through touch-down here, so _startTouch is null. I'll return early when it is null. A sibling behavior with the same touch-up code needs the same guard, placed after its TouchUpStoryboard still begins. Tests should cover a double switch-on mid-storyboard running the command once, switch-on with no storyboard running it immediately, and a touch-up with no touch-down not throwing.